In PlayerManager's savePlayerSettingsCoroutine, the local holding the player settings object has a name unrelated to what it holds. That makes the save path harder to read and review. The variable should have a descriptive name, and behavior should not change.

Right now savePlayerSettingsCoroutine waits one second and then builds a JSONPlayerSettings object. It fills it from Preferences.Instance fields such as tordalorUserId, frogUnlocked and pigUnlocked, and from PlayerPrefs values like FTPValue. The result goes into a local called potus. That local is then serialized with JsonUtility.ToJson into dataRaw and encrypted. The name potus says nothing about the value, and it is unclear why it was chosen. Anyone reading the save path has to work out what it holds from the initializer.

I'll rename it to settings, which matches its type and purpose. The local is used only twice, in the declaration and in the ToJson call, so both must change together. The serialized JSON, the encryption call and the one-second wait stay exactly as they are. A test only needs to confirm that the coroutine still produces the same dataRaw for a given set of preferences.